The image tooltip misbehaves in a few cases. A header-only tooltip still sends its null URL into the cache lookup and the fetch thread. A picture served from the cache does not become the current URL, so the tooltip's state can point at an earlier image. When a finished request's result is not used, its response is left open. All three should be handled: header-only tooltips do no lookup or fetch, cache hits track their URL, and every response gets closed.

Today ShowImageTooltip with only header text passes a null URL down, and BeginGetImage sends it straight to _imageCache.GetImage. On a miss it then reaches the fetch thread, which builds a web request from it. The simplest fix is to return early in BeginGetImage when the URL is null: clear _currImg, set _currTipText to a single space so only the header shows, and skip both cache and network. That is better than guarding inside the cache and the fetch code separately. The cache-hit path also returns without touching _currUrl, so a later response or check can compare against a stale value. I will assign _currUrl there too.

In the fetch code, _currUrl keeps the caller's raw string while the request holds its own RequestUri. Any later comparison with the request's URI could fail on a small formatting difference. So right after HttpUtils.CreateWebRequest I will store webRequest.RequestUri.AbsoluteUri back into _currUrl. In the response callback, the path that does not use the result probably handles a stale or superseded request. It never ends the request, which likely leaves the connection open. I will call EndGetResponse and close the response. If that throws a WebException, I close ex.Response when present. Tests should cover four things: a header-only tooltip makes no cache or network call; a cache hit updates the current URL; a URL differing only in form is still matched; and superseded responses get closed.